When rows are appended to an existing CSV file whose encoding carries a byte-order mark, stray BOM bytes appear in the middle of the file where the new rows start. Appended data should follow the existing content cleanly, so the file still parses as one well-formed CSV.

The append path opens the target file as a FileStream positioned at the start. It builds a StreamWriter on it with the detected or configured encoding, and only then seeks to the end. StreamWriter decides whether it still owes a preamble by looking at the stream position when it is created. Since the position is 0 at that point, it treats the file as new and emits the encoding's BOM on its first write. By then the stream sits at the end, so the BOM lands between the old content and the appended rows.

The fix is to seek to the end before constructing the writer. A non-empty file then gives a position above zero and no preamble is written. I prefer this to picking a preamble-free encoding by hand, because it keeps the detected encoding as it is. An empty existing file still starts at position 0 and gets a BOM at the very start, which is correct. A test should append to a UTF-8-with-BOM file and assert that the bytes contain exactly one BOM, at offset 0.